Several public names carry typos: the audio field on MultiBattle is spelled auidoManager, and Player's slow-aura methods are SonwEffect and ResnumeEffect. These misspellings make the code hard to search and read. Please correct the spellings everywhere they are declared or used, with no change in behaviour.

Player reaches audio through MultiBattle.instance.auidoManager when the sword appears and when jumping. It also exposes SonwEffect and ResnumeEffect, which the SnowEffect trigger calls from OnTriggerStay and the exit handler. These are plain misspellings. The fix is to rename them to audioManager, SnowEffect and ResumeEffect. I am not adding aliases or keeping the old names around: the members are referenced only by name from our own scripts, so a clean rename is simpler. The catch is that every reference has to move at the same time or the project won't compile.

That means updating the field declaration and its GetComponent assignment in MultiBattle, and the music and tick calls there. It also means updating SettingPanel, SkillSystem, the LobbyScreenTests read of _audioSource, and the SnowEffect trigger script. In that script I'll also rename the local variable userInfomation and fix its doc comment. Player.SnowEffect shares its name with the SnowEffect class, which is legal but worth a glance. Behaviour doesn't change, so the existing lobby test plus a clean compile should be enough.